When a device returns no data log bytes, reading either the internal or the second data log still produces one empty, zero-length log entry. An empty log should instead give an empty entry list, so callers do not see a phantom record.

Both log-reading methods clear logEntries and then split the collected data into entries at each 255 marker inside a while (true) loop. The search for the next marker starts at entryStart + 1. When IndexOf finds none, the tail from entryStart to the end becomes the final entry. If data is empty, that tail has zero length, yet it is still added. The existing comment even says so: an empty collection yields one zero-length entry. Callers then see a log with one record that has no content.

The smallest fix is to guard the loop itself with data.Count > 0 in both methods. Empty data then skips splitting altogether and logEntries stays empty after Clear. Non-empty data takes the same path as before. The two methods share the same splitting logic, so both need the same guard. The sentence about the zero-length entry also comes out of the comment. A test should check that an empty read gives zero entries, and that one without any 255 marker still gives a single entry.